In the chain-spark hop code, the instantiated spark is held in a variable with the vague name `obj`. This makes the stretching and placement logic harder to read. The variable should say what it holds, and behaviour should not change.

For each hop, the code works out the vector to the target and turns it into a z-rotation using Atan2 and Rad2Deg. It then instantiates `SparkPrefab` at the current position with that rotation and casts the result to GameObject. Finally it sets the local scale's x to the hop distance divided by `SparkPrefabLength`. The result sits in `obj`, a name that says nothing in a block that also handles `target`, `toNext`, `dist` and `scale`. Renaming it to `spark` makes the scaling line read naturally. It also fits the nearby comment that talks about stretching "the spark".

This is a pure rename of a local variable. Its only other use is the `localScale` assignment, so nothing else in the method changes, and no other file needs touching. I'm not restructuring anything, such as dropping the `as GameObject` cast or pulling the rotation math into a helper, because that would widen the scope beyond readability. No new test is needed. Existing behaviour, the spark's rotation and its x-scale per hop, should stay exactly the same, and the project only needs to compile cleanly.